The tactical battle tests depend on what a fresh game happens to put in the Empire's fleet at Capitalis (0x90000109), and on which particular ships happen to die. The superlaser test assumes a Death Star (0x18000038) is already there to stand over the battle. The battle-result test expects ship 0x15000032 to be destroyed and ship 0x16000033 to survive. When the game data or the fleet setup shifts, these tests break even though the tactical code still works. The tests should set up the Death Stars they need themselves. The result test should check that what happened in the tactical battle is what gets carried back into the game.

The `Battle` helper builds a fresh game with `NewGame.Create`, makes the Empire's controller human and has the Alliance take command. `ChargedSuperlaserDestroysItsTarget` then fires the superlaser at the cruiser 0x16000033, trusting that a fresh game's Empire fleet contains a Death Star. That is an accident of the start-up data, not something the test controls, and it probably no longer holds reliably. I'll give `Battle` a `deathStars` count, defaulting to 0. It finds the Empire fleet at system 0x90000109 and creates that many 0x18000038 objects in it, before the controllers are set and the battle is hosted. Tests that don't ask get no Death Star. The superlaser test asks for one. Creating several should also work: the first becomes the scene and the rest stay out of the battle. The doc comment needs rewording to say this.

The result test hardcodes which ship dies, so it is tied to a single outcome of the computer-vs-computer fight. Instead, once `Run(t)` finishes and before `Host(game)`, I'll record every non-fighter unit's object along with whether its tactical `State` is 11, which I take to mean destroyed. Fighters are left out, probably because they don't map one-to-one onto game objects the way capital ships do. After hosting, the test asserts two things: at least one ship was lost, so the battle isn't vacuous, and each ship's `Destroyed` flag matches its recorded tactical state. The test still checks that `game.Tactical` is cleared and that `BattleLoss` at the system is non-zero.

Another test file that seeds Empire ships by type id is moving from 0x1A000036 to 0x17000036 alongside this. Other tests that rely on fresh-game contents still need a look.